The SVM delete task still reports failures with the old error codes: VmDatastoreVmInventoryObjectNotFound, VmIsNotSvm and InfrastructureNotFound. The error codes have been reorganized into a DEPLOY_-prefixed set, and the other deploy and configure tasks are moving to it. Delete has to report the same codes, so that clients that map error codes to messages see consistent values across every SVM task.

Today the delete task looks up the VM in the pipeline inventory. It throws TaskFailedException with VmDatastoreVmInventoryObjectNotFound when the object is missing or is not a VirtualMachineAdapter. It throws VmIsNotSvm when IsSvm is false. It maps InfrastructureNotFoundException to InfrastructureNotFound. The deploy and configure tasks are switching to DEPLOY_-prefixed codes such as DEPLOY_HostNotFound and DEPLOY_NetworkNotFound, and image registration uses DEPLOY_SvmVersionIsNotSupported. I expect the old names to be dropped from ErrorResponse.ErrorCode, which would break this file, though I still need to check that. Either way, delete should speak the same vocabulary as the other tasks.

The mapping is one-for-one. The missing or wrong-type case becomes DEPLOY_VirtualMachineNotFound, the non-SVM check becomes DEPLOY_VirtualMachineIsNotSvm, and the infrastructure case becomes DEPLOY_InfrastructureNotFound. The VmId data parameter and the inner exception in the catch stay exactly as they are, so only the code value changes.

I'm also adding a using for Daldario.Viis.Hypervisors.Core.Jobs. I need to confirm which type in this file now resolves from that namespace. Tests should pin three cases:
- an unknown or non-VM id yields DEPLOY_VirtualMachineNotFound with VmId set;
- a regular VM yields DEPLOY_VirtualMachineIsNotSvm;
- a missing infrastructure yields DEPLOY_InfrastructureNotFound, with the original exception as the inner exception.

Any client-side message tables keyed on the old names need a look too.